The digital 2D geodetic transformation parameters form has two problems when choosing the latitude/longitude difference file. If the chosen file fails the check, the form still writes the new path into the transformation parameter rows, or adds a new row, even though the dialog does not accept it. Also, when copying the file hits an IOException and the target already exists, the user can be asked to overwrite it even when the target is the source file itself. A rejected file should leave the parameters untouched, and there should be no overwrite prompt for a file onto itself.

Right now the "новые параметры" region runs before the file is checked. When isNeedNewTValues is set, it builds a new TransformationValuesRow for MDL_GEODETIC_2_D_DIGITAL_MODEL and PAR_LATITUDE_AND_LONGITUDE_DIFFERENCE_FILE from _txtFilePath.Text and adds it to TransformationValuesRows. Otherwise it sets StringValue on the existing difference-file row. Only then are the expected system, transformation and format passed to the verifier. If the result is wrong, the failure branch sets _isCorrectTrans to false and returns. By that point the row has already been changed, so the dataset keeps a path the form just rejected. The comment above the region states exactly this.

The fix for that is ordering. I'll move the whole region, with its new-row branch and its update loop, so it runs after the failure branch has returned and just before DialogResult is set to OK and the form closes. A file that fails the check then leaves TransformationValuesRows as it was. The new-row branch is where this matters most, because a row added on a failed attempt would probably stay behind, and a later retry would likely add another one. I'm keeping the region's contents unchanged and only updating its comment. Rolling the rows back inside the failure branch would also work, but it would have to remember old values and remove added rows, and that is more code to get wrong than simply not writing them early.

One side effect of moving it: the default case of the switch, which throws EvdaNorUIException for any parameter other than the difference file, now only fires after a successful check, not before. That exception is for a data problem unrelated to the file, so it being reached later seems fine. Still, it means an unsupported row now costs the user a verification run before they see the message.

The second problem is in the IOException handler. Any IOException is logged, and if a file exists at copiedPath the user is asked via GeoidForm.MB11 whether to overwrite it with File.Copy(_filePath, copiedPath, true). When _filePath and copiedPath are the same file, the prompt makes no sense, and copying a file onto itself would probably just throw again. I'll add a check before showing the message box: compare Path.GetFullPath of both paths with StringComparison.OrdinalIgnoreCase. GetFullPath resolves relative parts and separator differences, and ignoring case matches how Windows paths usually behave. With the check in place, a same-file case falls through to the log-only path, like a missing target does. Comparing the raw strings would miss "C:\Data\x" against "c:\data\.\x", so normalising first is worth it. The comparison won't catch links or different drive mappings of the same file, but that is beyond what I need here.

I need to confirm that whatever follows the copy block still behaves when no copy happens for the same-file case, since it is now treated like a missing target. I also want to check whether other callers rely on the rows being set before the verifier runs. It probably reads its inputs through ref arguments and not from the rows, but I want to confirm that.

Tests should cover four cases. A file that fails verification must leave an existing difference-file row's StringValue unchanged and must add no new row when isNeedNewTValues is true. A passing file must still update or add the row and close with OK. In the IOException path, a copiedPath that resolves to _filePath (including a case-only or relative-path difference) must not show the overwrite prompt. A different existing target must still show it.